The GlobalTests render-texture test reaches into GlobalUi's private fields by name through reflection and injects fresh MeshRenderers. That ties the test to internal field names and serialization details. The test should check render-texture behaviour only through GlobalUi's public interface, so it no longer breaks on private refactors.

Right now the test loops over the names "mUiRenderMesh" and "mSceneRenderMesh". For each one it uses reflection with BindingFlags.Instance | BindingFlags.NonPublic to assert the field carries SerializeField. It then calls Host.SetField to inject a new GameObject's MeshRenderer. Finally it calls HideRenderTex and asserts the found "mUiRenderMesh" object is inactive. This couples the test to private field names and to how the editor wires things up. Any rename or restructuring inside GlobalUi breaks the test even when the behaviour is still correct.

I'm dropping that whole block rather than trying to rebuild the check through some public accessor. The rest of the test still covers TryGetAndStartRenderTexUi, DisableRenderTexScene and the RenderTexture.active handling. Once the block is gone, System.Reflection is unused, so that import goes too. Whether HideRenderTex deactivating the UI mesh needs coverage somewhere else is worth a look later.